The raw message logger has two problems. First, an `application/octet-stream` message whose body is not JSON breaks the logger's output, because the body always goes through the JSON formatter. Such messages should still be logged, with the body printed as plain text. For example, a body of "not json" should appear as is under its "Body Length: 8" line.

Second, the include and exclude filters can be changed with the `i=` and `e=` commands while messages are arriving. Changing a filter during traffic should never corrupt the filter lists or disturb message handling.

`FormatJson` passes the decoded text to `JsonConvert.DeserializeObject` and then re-serializes it indented. The octet-stream branch decodes the body as UTF-8 and hands it to this formatter. The comment there assumes the body holds JSON text, but nothing enforces that. Text that is not valid JSON makes the deserializer throw. What that does to the handler and the bus loop still needs a look, but the message is not printed the way the others are. I want `FormatJson` to catch `JsonException` and return the input unchanged. That covers Json.NET's reader errors, which probably derive from it. I catch only that type, not every exception, so real bugs elsewhere still surface. The formatter is probably also used for `application/json` bodies, and there the same fallback is reasonable. I also update the comment on the octet-stream case so it states that non-JSON text is printed as is.

The filter lists are plain `List<string>` fields. The typed `i=` and `e=` commands append to them on the console thread, while `HandleMessage` reads them on the message bus's thread. A `List<T>` gives no guarantee when one thread adds while another enumerates. The reader can get an "collection was modified" exception, or can see a torn state during a resize. One option is a lock around every read and write. That touches the hot path and is easy to miss at one call site. Another is to swap in an immutable copy on each change. That works, but it is more ceremony than these append-only lists need. `ConcurrentQueue<string>` fits well. Appends become `Enqueue`, and enumerating it takes a snapshot, so the `string.Join` calls that echo the current filters keep working. Whatever matching `HandleMessage` does over the collection also stays valid. Insertion order is preserved, so the printed list reads the same as before.

To go with the type change, the command-line parsing of `--exclude=` and `--include=` switches to `Enqueue`, as do the two interactive commands. I add a short comment at the field declarations explaining why they are concurrent collections. I still need to check whether any path clears or removes entries, such as the else branches for an empty argument or a reset command. Those would need an operation the queue supports. I also need to confirm that `HandleMessage` uses only enumeration or LINQ over the fields, not `List`-specific members.

For tests, the existing publish test should gain an octet-stream message named "Plain" with body "not json" and no headers. It should assert the exact block "'Plain'\nBody Length: 8\nnot json\n---", proving the text passes through untouched and the logger keeps going to the later messages. The thread-safety part is hard to pin down deterministically. The existing include and exclude tests should keep passing, which shows the behaviour is unchanged.